The client project does not build because `E010_MitsumoriDataControl` is split across many source files, and those files declare the same members again and again. `Panel`, `ViewModel`, `MitsumoriCalc`, `MitsumoriInitData`, `MeisaiData`, `UchiwakeData` and `DataKbn` each appear more than once. One of the files declares the class without `partial`. Several files also carry `using` directives for namespaces they do not need. I want each member declared exactly once, all pieces to agree that the class is partial, and the leftover clutter gone, so the class compiles without changing its intended behaviour.

Right now `E010_MitsumoriDataControl` is spread over many files in `K_ESCOMPASS_CLIENT.Model`. Most of them say `public partial class`, but one says plain `public class`. That alone breaks the build, because every part of a partial type must carry the modifier. On top of that, the same auto-properties are declared in several parts: `Panel`, `ViewModel`, `MitsumoriCalc` and `MitsumoriInitData`. The computed properties are duplicated too: `MeisaiData` and `UchiwakeData` each appear in several parts, and `DataKbn` appears twice with two spellings of the enum type. The compiler treats all of these as conflicting definitions of one member. The cause is simply that each file was written as if it owned the whole class.

The fix I want is to pick one home for each member and drop the copies. In the file I am focusing on, the properties region holds `Panel`, `MitsumoriInitData`, `BukenInitData`, `ViewModel`, `MitsumoriCalc` and `MeisaiData`. I empty that region. Elsewhere, the part whose doc comment reads "見積画面" keeps `Panel`. Another part keeps `ViewModel` and `MeisaiView`. A third keeps the `DataKbn` typed as `E010_MitsumoriCommon.DATA_KBN`. The part that lacked `partial` gets the modifier, and its copies of `Panel`, `ViewModel`, `MitsumoriCalc`, `UchiwakeView`, `MeisaiView` and `MeisaiData` go away. I prefer this to renaming the clashing members in each file. Renaming would leave several parallel sources of truth for the panel and view model inside a single object, and that is exactly the confusion to avoid.

The delicate part is `MeisaiData`. The copies do not agree. One reads `MitsumoriCalc.MeisaiData`, another reads `MitsumoriCalc.MsiCalc`, another `Panel.MeisaiData`, another `ViewModel.MeisaiData`. Yet another returns `ViewModel.TypeData` only when `DataKbn` is `MEISAI`, and null otherwise. `UchiwakeData` has the same split between `Panel.UchiwakeData` and the `DataKbn`-gated cast. The definition that survives decides behaviour for every caller. I still need to confirm which one does, and that the callers in each file expect its semantics, especially the null case. Likewise, `BukenInitData` and `MitsumoriInitData` must still be declared once somewhere. Dropping them everywhere would just trade duplicate-member errors for missing-member errors.

I also drop `getMeisaiInfListByDispNo_ForBigData`. It is a private helper that filters meisai rows by parent meisai number, buken number and a display-number range, and it leaves out rows whose `UPDATE_CD` marks deletion. I believe nothing calls it, but I need to search the other parts of the class before removing it. If it does have a caller, its deferred `Where` needs the snapshot array its comment describes, and I would keep it.

The `using` cleanup is secondary but it travels with this work. Directives such as `K_ESCOMPASS_CLIENT_LIB.Services.SaimokuDecision`, `SymetecSystem.Application.AppFrame.Window.Core` and the many `SYMETEC_COMMON_LIB` sub-namespaces look unused, and some may not resolve at all. For each one I remove, I should check that no type in that file still depends on it. Otherwise I just move the build error somewhere else.

For verification, the first gate is a clean build of the client project with no duplicate-member or missing-partial errors. Beyond that, a test should pin down the resolved `MeisaiData` and `UchiwakeData`. Given a data control whose `ViewModel`, `Panel` and `MitsumoriCalc` are set, each should return the same object the former per-file callers relied on, including what happens when `DataKbn` does not match. It is also worth checking that setting `Panel` or `ViewModel` through one part is visible from code in another, now that there is a single backing property.